The start test for the game window can fail for the wrong reason. It takes the first label whose text begins with "JACE" and expects it to be the title. If any other label also begins that way, the check breaks even though the title is shown. The test should only confirm that a title label is present somewhere. The list of basic commands in this test class also does not need to be visible outside the class.

Right now `Start` calls `Play.Find<Label>` with a loose "JACE" prefix and then asserts that this label's text starts with "JACE'S RACE TO McLAREN". That couples two things. The first match is assumed to be the title, so any other label that opens with "JACE", such as a line of story or a status line, and comes first in the search order makes the assertion fail. I'd rather ask whether any label carries the full title prefix. `Assert.Contains` over `Play.All<Label>(w)` with the exact prefix says that directly. It also gives a clearer failure than a null from `Find` would. I need to confirm that `Play.All` returns labels from the whole window, nested ones included, and not just top-level controls.

Separately, `Basic` is marked `internal` but is probably only used inside `Jobs`. I want to make it private. Before narrowing it I'll search the test project to confirm no other class reads `Jobs.Basic`. The other assertions in `Start`, on place, story and stats, stay as they are.